The break screen sometimes shows the wrong buttons. When fewer custom break periods are configured than there are start buttons, leftover start buttons stay visible. After a break ends, the start and stop buttons are not always hidden and the return button does not always appear. The screen should reflect the current state every time.

In the branch where the plain buttonStart is hidden and the custom start buttons are filled from customBreakPeriods, only buttonStart itself is hidden up front. buttonStart1 gets its text when customBreakPeriods.Count is above 0, and the other slots are probably handled the same way. Any slot with no matching entry keeps whatever visibility it had before. I hide buttonStart1, buttonStart2 and buttonStart3 at the start of that branch, so only the slots that get filled can become visible again. I prefer this to adding an else for each count check because it needs fewer paths and none can be missed.

At the end of the stop logic, the code that hides every start button and buttonStop and shows buttonReturn sits inside the block that also clears the break info and resets "breakautostop". When that block's condition is false, the screen keeps its old buttons. I move that code out of the block so it always runs once the method reaches that point. The cleanup calls stay conditional. Tests should cover zero, one, two and three custom periods, checking which start buttons are visible. They should also cover stopping a break when that outer condition is false, and check that buttonReturn ends up visible.